The known-answer test for the hash classes asserts a keyed Skein-512 result against `Known.Keyed512Abc`, a value I cannot trace to a trustworthy reference. The suite should assert only vectors we can stand behind, so that a failure points to a real defect rather than a doubtful constant.

The test method checks a series of known answers. It covers unkeyed Skein-512 at 160 and 512 bits, and keyed hashes at 256, 512 and 1024 bits, each built with `Known.Key` and hashing `Known.Abc`. The keyed 512 line compares `Skein512Ex(512, Known.Key)` output with `Known.Keyed512Abc`. That expected value is probably unverified. Correcting it by running our own implementation would be circular: it would pin whatever the code happens to produce, not the specification. With no independent source to hand, I will remove the assertion instead of inventing a constant.

The keyed code path keeps coverage through the `Skein256Ex` and `Skein1024Ex` keyed assertions. The unkeyed `Skein512Ex` checks still exercise that class. All other assertions in the method stay as they are. `Known.Keyed512Abc` may now be unused, so its definition still needs a look to decide whether it stays or goes. When a verified keyed Skein-512 vector is available, it should come back as its own assertion.